When a saved partner is edited, its short name (简称) can be changed to one another partner already uses. Neither leaving the field nor saving warns about it, so two partners end up with the same short name, which breaks lookups by short name. A new partner is already blocked in this case. The same rule should hold when editing: a short name taken by a different partner should raise "该简称的合作伙伴已经存在！", and the partner's own name should never be reported. Partners reached through 检测 should also offer the convert-to-customer and join-customer actions.

The partner form checks short names in two places: when UTECoagentShort is left, and again on save. In modify mode the lookup condition is WHERE CoagentShort='…' AND CoagentID<>'id', so the partner being edited is already left out of the result. The code still warns only when more than one row comes back. That means a single conflicting partner, the usual case, passes without a message, and the edit saves a duplicate. New mode uses greater than zero and works.

The fix is to use greater than zero in modify mode too, in both the leave handler and the save-time check. The other possible fix would be to drop the CoagentID exclusion and keep the greater-than-one test. I don't want that. With the exclusion kept, the query means "another partner already has this name", so any row is a conflict, and both modes follow the same rule.

The tests now open a partner for editing the way a user does. They start a new form, type the short name, press UBCheck, and confirm frmCoagentCheck. I'm adding a small helper for that, because the same sequence already appears inline in the pay-condition test. Going this route matters for the customer actions: a partner opened by 检测 needs UTBToCustomer and UTBJoinCustomer enabled. The matching change in the form's setup enables them in that branch. So the convert-to-customer and allot-to-branch tests should reach "华美玩具" and "深圳" through the helper, not by opening mode "M" with a fixed id.

There are two edge cases. The partner's own short name must not trigger the warning, and the exclusion by id covers that. Retyping a free name after a conflict must clear the problem so save goes through. The edit tests therefore type a taken name, leave the field, type the original name back, leave again, and save. They expect exactly "该简称的合作伙伴已经存在！" followed by "保存成功!". That proves the warning fires once for the real conflict, and that neither the leave check nor the save check flags the partner's own name. I use "深圳" as the clash for "华美玩具", and "华美玩具" as the clash for "港快", since both partners exist by then.

A few related points go with this. Creating a branch currently fills the partner's CoagentNameEN from the Chinese branch name. It should use BranchNameEN, and the branch test should type an English name and assert it arrives on the partner. The contact grid UGContact gets an InitializeLayout handler. I want the new-partner test to check that the saved contact's IsDefault is false, not just its name. What the handler does to the default column still needs a look when I write it.

The tests should fix four things: the exact message order on a modify-mode conflict, that the edited field is saved afterwards, that a partner reached through 检测 can be converted to a customer and allotted, and that the pay condition survives a reopen through the helper.